The invoker wrapper for IAutomaticRestApi carries declarations that no longer match the code. Its static GetObject is described as hiding a base member, and the constructor casts the wrapper to Java.Lang.Object only to read its own Handle. This probably causes compiler noise and misleads readers. Tidy it up without changing runtime behaviour.

At the moment, GetObject is declared `public static new` and documented as hiding the base static GetObject. As far as I can tell, the base offers only the generic GetObject<T>, which the method calls, and no non-generic static member with this signature that it could hide. In that case the `new` modifier is wrong and probably produces a "does not hide" warning. I'll drop `new` and reword the summary so it says what the method does: wrap a Java handle and return it typed as IAutomaticRestApi. I'm not renaming the method, because callers use it by that name.

In the same way, the code reads `((global::Java.Lang.Object) this).Handle` before calling JNIEnv.GetObjectClass. The wrapper probably derives from Java.Lang.Object already, so plain `Handle` is the same member and the cast adds nothing. The class is still taken from the live instance and then promoted to a global reference, so the comments about that remain true. No caller needs to change. A test should confirm that GetObject still returns a usable IAutomaticRestApi for a handle, and that method calls still resolve against the concrete Java class.